Outside one-attack mode, a weapon's hit tracking is broken. The per-entity hit map is never created, so registering a hit can fail, and the check is inverted: entities already hit count again while new ones never count. Each entity should count exactly once.

WeaponEnemyType declares m_attackedEntityList, a SortedDictionary keyed by entity instance ID, but nothing in the field declaration creates it. Unless a constructor I have not checked assigns it, the first lookup or insert throws a null reference. The non-one-attack branch also reads backwards. It calls AddAttackedEntity and returns true only when IsAttackedEntity already says yes. A fresh entity is therefore never recorded, and the only entities it would accept are ones already in the map.

The fix is to initialize the dictionary at the field, as the new table classes do with their own maps, and to negate the check using the project's `false ==` style. A constructor assignment would also work, but a field initializer covers every constructor. The one-attack path, which returns true earlier, stays as it is. A test should pin down three things: the first hit on an entity returns true, a repeat hit on that entity does not, and two distinct entities each count once.